The device classes do not agree on which login level gates their tabs. This one uses enmLoginLevel.SEE, and the others use User, logInUser, End_Customer, Observer, LoginLevel_Jalvenix or INSTALLER. There is no single level to reason about. Every device's info, system and backup tabs should require the same common first login level, so access behaves the same for every device.

This device builds its tab list in a fixed order: the device info page, the system page, then the shared backup page. Each gets tabs.Count as its index. A comment says all three are visible from the SEE login level. The sibling devices pass a different, device-specific member of enmLoginLevel for the same three tabs. The login levels are scattered, not broken in one place, so I align every device on enmLoginLevel.LEVEL1. A per-device mapping would keep the divergence, so I don't use one. The other device classes need the same change. The index order stays untouched, because reordering would renumber the tabs.

In this file TabDef is referred to unqualified. I switch the import to a static using of BelriNia.Tabpages.TabDefinition so the nested TabDef type still resolves. The comment about SEE will be stale afterwards and probably needs updating. Whether SEE and the other old members are still used elsewhere needs a look. A test should check that all three tabs report LEVEL1 and keep indexes 0 to 2 in order.